When the view is locked and a library is selected, the view dropdown shows nothing selected, even though the locked view is one of the style's views. The locked view should be selected in the combo and shown in the list, so the toolbar matches what is displayed.

In FillViewCombo, when mLockedView is set, the loop walks cbView.Items and compares each item's Tag, cast to View, against mLockedView. On a match it returns without setting anything, so the combo is left with no selection. The summary comment even states that nothing is selected whether or not the locked view is present. That is why the toolbar comes up blank under a locked view. It probably also means the list view is never pushed to the locked view through the combo's selection handling. I still need to check whether setting the index drives CustomListViewUC's View.

The simplest fix is to set cbView.SelectedIndex to the matching index j before returning. The existing loop and early return stay as they are, and I leave the no-match case selecting nothing. I also update the summary so it describes the new behaviour. A test should lock View.Details, call Init, and select the "Windows" group. It should then assert two things: the cbView selected item's Tag is View.Details, and the CustomListViewUC's View is Details.